The online tests never exercise speeding up a friend's contract while visiting. We need coverage for the whole path. A visitor taps the speed-up pin over a friend's running contract. The visitor gets the reward, and the HUD count drops. When the friend next plays, they find that contract ended, with its leftovers.

Once a visitor's speed-ups are used up, the pin must no longer show. Extra pushes aimed at a contract that has already ended must change nothing. The default friend's town should show a running contract. The market pin should appear in the visit HUD.

These tests need two players booted in one test run.

Today the online tests have two helpers, AliceInCommunity and VisitAlice. They open the community menu, find alice's row and visit her. Every online test finds alice's row. The new cases need to visit "player2" and "jack" as well. I will turn these helpers into InCommunity and Visit, each taking a username that defaults to "alice". The existing tests can then call them without arguments and keep their meaning. The wait message should name whichever row it waited for.

The new tests need two different players, and that is the hard part. The friend has to exist on the server with a running contract. A second player then has to visit it. I will seed it the way the offline contract tests already do. I open the bakery with ContractJobsTests.OpenBakery and start Cakes by double-tapping it. Then I copy that save into the server's data as player2.sav and boot online once from that data folder, so the friend logs in. After that I boot again with a fresh folder as the visitor.

The visitor loop goes into a helper that takes a number of visits. Each visit taps the RemoteSpeedupBillboard on the single BusinessBuildingController, goes back through HudVisitMenu.OnBackClicked, runs a few frames and closes menus. A final visit then leaves the caller inside the friend's town. Zero visits gives the plain case, and three gives the used-up case.

One snag lies outside this file. The device id in Garvolix.Identifier is read once per run and kept in a static field. GameBoot.NewProcess already clears the event hub and the ship and plane events between boots. It does not reset that id. Probably the server ties a login to the device id. If so, the friend's boot and the visitor's boot would look like the same device. So NewProcess should also clear the udid field, and its summary should say so. I would rather reset it there than special-case the tests, because every boot is meant to be a fresh process.

Now the assertions. In the main test, the speed-up node in HudVisitMenu is active before the tap. After the tap, the "speedupAmounts" text reads "2" and the visitor's cash rises by 500. The bakery's Contracts are no longer busy. I then stop and boot the friend from its own folder. I wait until contract list 10002 is not busy and check that its Leftovers.Cash is 200.

In the used-up test, RemainingOutgoingSpeedups is 0 and the contract is still busy locally. The billboard is null, so the pin must not show. On the friend's side, all three pushes name the same Cakes. The first one ends it and the other two should be no-ops. So after waiting for it to end, I run extra frames and check that the leftovers are still 200. I also check that RemainingIncomingSpeedups is 9. Probably that means a push for a contract that has already ended neither pays out again nor spends an incoming speed-up.

Two smaller checks round this out. A visit to "jack" should report IsDefaultFriend and show a busy contract on its one business building. The market test should assert that the HUD's "marketNode" is active once the Market feature is unlocked, before it taps the market building.